When a layout (様式) is imported from a folder in the first wizard step, it is loaded, but the system settings still name the old layout. Neither the M_SYSTEM table nor the in-memory system record changes. The imported layout should become the layout in use, both for the running session and after a restart.

In F_Step1, the branch that imports a picked folder calls PRJ_YorokuSakusei.mdlInterface.SyoshikiTorikomi(strSRC, strYorokuName) and then shows the loaded message and picture. Nothing records strYorokuName as the current layout. GL.clsGlobal.G_M_SYSTEM.SyoshikiMei keeps its old value, and M_SYSTEM in the database does too. Later steps, and the next launch, probably keep using the previous layout. So I set G_M_SYSTEM.SyoshikiMei right after the import and persist it with G_M_SYSTEM.Update. I run that on a fresh ComLib.DB.clsDB inside a transaction: commit on success, roll back and rethrow on failure, and always disconnect in Finally. That way a failed write doesn't leave a half-open connection.

One gap remains. If Update fails, the global has already been changed even though the database hasn't. That needs a look. The test drives btnSelect, picks the bundled Syoshiki/Default package through the folder dialog, and checks that both M_SYSTEM.SyoshikiMei and clsGlobal.G_M_SYSTEM.SyoshikiMei read "小学校指導要録".